The DEA printer paper mappings still use the old enum member names: `EnumEquipmentTypes.DEA`, `EnumOrientationPaper.Portrait` and `EnumOrientationPaper.Landscape`. Those enums have been renamed to upper-case, prefixed constants. The mappings must match the new names so the project builds again. DEA reports must still pick the A4 portrait or A4 landscape builder as before.

The settings constructor registers two entries for the DEA equipment type. Both use A4 paper. One uses portrait orientation and maps to `DEAReportBuilderA4PortraitService`. The other uses landscape and maps to `DEAReportBuilderA4LandscapeService`. The equipment type enum now spells its member `E_EQUIPMENT_TYPE_DEA`, and the orientation enum now uses `PORTRAIT` and `LANDSCAPE`. The use case that calls `GetPrinterSettingsGroupBy` is moving to the new DEA name too. So this file no longer compiles unless it follows suit.

This is only a rename at each reference. The sizes, orientations and builder types stay exactly as they are, and `EnumSizePaper.A4` keeps its name. I could add aliases for the old member names, but that would leave two spellings in use. Renaming every reference is cleaner. Other places that still use the old names probably need the same update, and I'll search the project for them.

A test should check two things. Grouping by `E_EQUIPMENT_TYPE_DEA` should still return both A4 entries. Each orientation should resolve to its own builder.